The ProgressBar class is hard to read and maintain. A field name is misspelled ("lisneter"), the methods alias `this` into a local called `progressBar` for no reason, and locals carry meaningless names like `num`, `num3`, `vector`, and a bare `progressBar` that actually holds a timer being replaced. Anyone changing the timer's fade, bounce or sweep logic has to decode these names first. Please clean up the naming so the code says what it means. Runtime behaviour of the timer, its animation and its completion callback must stay exactly as it is.

Right now ProgressBar stores its completion callback in a private field spelled `lisneter`. When the timer runs out, OnUpdate checks that field against null and calls it. The start-up routine scans the static `bars` list for an existing bar whose `linked_co` equals the new object and destroys it. It keeps that match in a local named `progressBar`, which reads as if it were the bar being built. UpdateCoordinates, SetScale and OnUpdate each begin by copying `this` into a local `progressBar` and then call through it. OnUpdate works out elapsed seconds from DateTime ticks into `num` and the fraction of time remaining into `num3`.

None of this is a functional bug. The issue is that the names hide the intent. The timing code is the part people are most likely to tune: the 0.4 s bounce-in, the 0.3 s fade-out, and the snap to a full 2π sweep below 1% remaining. Having to remember that `num` means elapsed time and `num3` means fraction left makes that risky. The `this` alias also hides that these are plain instance calls.

I'll rename the field to `listener`. It is private, so only this class reads or writes it. I'll also check the rest of the project for any reflection or serialization that depends on the old name. The class has a `[System.NonSerialized]` static next to it, which suggests serialization matters somewhere. I'd confirm no saved data keys on `lisneter` before calling this purely cosmetic. The local that holds the bar being replaced becomes `old_bar`, and the screen-space vector becomes `screen_p`. In OnUpdate, `num` becomes `elapsed` and `num3` becomes `left_part`. I'll drop the `this` aliases and call `SetScale`, `MoveToCoords` and `Destroy` directly, and assign `crd_x`/`crd_y` directly. I could also restructure the branching, for example inverting `!(num >= time)` or simplifying the ternary on `left_part < 0.01f`. I'm not doing that here, because keeping the exact comparisons makes the rename easy to check by eye. The comment that mentions `num` needs updating to say `elapsed`, or it will point at a variable that no longer exists.

One subtlety is in the disappearing branch. There `elapsed` is reduced by `time`, so after that subtraction it means time since the fade began, not total elapsed time. The name still fits well enough, and the existing comment already explains that the fade starts at elapsed equal to time. The `0.4f - elapsed` inside the fade-out scale call stays as it is, since I'm not changing any constants. In UpdateCoordinates, `screen_p` gets the camera offset added in place before the divisions, the same as the old `vector`, so the order of operations does not change.

Nothing outside the class should need to change, because every renamed symbol is either private or local. The public `Create` signature still takes a parameter named `on_done_listener`, and that stays the same.

For tests, the useful checks are behavioural. A bar created with a listener should invoke it exactly once when elapsed time reaches `time`. It should then fade and destroy itself 0.3 s later. Creating a second bar for the same CityObject should destroy the first. `spr_ang.angle` should reach 2π when less than 1% of the time remains. Scale and alpha should settle at 1 after 0.4 s. If those pass both before and after the rename, the cleanup has preserved behaviour.